The parser and enumerator classes in RecoStar.Result.Parser each carry their record-reading logic inline. That makes it hard to keep the engine's field order in one place. Parsing code should be able to live beside these classes in separate files without changing their public or internal surface.

In this file TextLineEnumerator, BlockEnumerator and SearchObjectCandidateEnumerator are plain internal classes deriving from ResultEnumerator. So every member has to sit in this one declaration. Per-record parsing, such as the Parse overrides that read values in the engine's order, is being gathered into a new shared file as partial declarations. Any class that file touches must itself be partial everywhere it is declared, or the compiler reports a missing-partial-modifier error. The base ResultEnumerator and the sibling enumerators and parsers elsewhere get the same modifier. I would rather keep the modifier uniform across the enumerator family than mark only the classes that need it today.

Adding partial changes nothing about accessibility, base types or members. Behavior here stays the same. The risk is a member declared in both halves, which the compiler would reject, so I need to check the new parts for duplicates. The existing enumeration tests should pass unchanged once the build succeeds.